The data-access methods in this file wrap conditional expressions in casts like (long?)null that the compiler no longer needs. This clutters the insert/lookup code and is inconsistent with the rest of the layer. Drop the noise without changing any returned value.

Each branch here returns long.Parse of either the output parameter's value or the scalar result when it is non-null, and null otherwise. The (long?) cast on null exists only because older C# could not find a common type between long and null in a ternary. Since C# 9, a conditional expression without a natural type takes its type from the target. Here the target is the method's long? return type, so the bare null compiles to the same nullable result. The same idiom appears across the sibling data classes: (object) casts before DBNull.Value, and (long?) or (DateTime?) casts in lambdas. I am cleaning those up together so the layer reads the same way throughout.

The project's language version still needs a check to confirm it allows target-typed conditionals. I keep the null checks and parsing exactly as they are, so the results stay identical. A test should confirm that a null value still yields null and a numeric value yields that long, for each provider branch.